In UnitMoverPath's per-frame movement, the local holding the path-fraction step is called oneOverPathLength, yet it actually holds half a unit of distance as a fraction of the path. Readers are misled, and a comment has to apologise for the name. Rename it so the name says what it holds.

Right now the move update computes 0.5f / pathLength and stores it in oneOverPathLength. That is half a unit of distance expressed as a fraction of the path, not one over the path length, so the comment above it opens with "Despite its name" to warn the reader. The value is then the divisor when the frame's deltaPosition is cut into positionCount sub-steps of at most half a unit, so tile checks are not skipped. Anyone reading the CeilToInt line without that comment would get the step size wrong by a factor of two.

I'll rename the local to halfUnitStep, change its use in the positionCount calculation to match, and trim the comment so it just states what the value is, keeping the worked example. I'm not changing the expression, so behaviour stays identical and no test needs to change. I'm leaving deltaStep and the sub-step loop alone. The variable is local, so nothing outside this method refers to it.